The cell-recycling code in BasePhotoList is hard to read and review. AdjustCurrentCells uses meaningless locals like num, num2, num3 and num4 for the visible cell range and loop indices, GetCellElement calls its container "c", the visible-row calculation reads the content height and then throws it away, and ScrollToCell carries a cast that does nothing. I want this cleaned up so the range logic reads plainly and the next person who touches scrolling or recycling can follow it. Behaviour must stay exactly the same: the same cells recycled, reused and initialised at every scroll position.

AdjustCurrentCells turns minRowIndex and maxRowIndex into a half-open cell range by multiplying each by GetCellColumnCount(). It clamps the start at 0 and the end at feedModels.Count, and returns early if the range matches minCellIndex and maxCellIndex. Otherwise it recycles cells that left the top of the old range and cells that left the bottom. It then walks the new range, giving a pooled cell only to containers that were outside the old range, and calls ElementInit on every container in range. Last, it stores the new bounds. The logic is fine. The trouble is that num and num2 are the start and end of that range, and num3 and num4 are loop indices. A reader has to work that out from context every time.

I'll rename num and num2 to startCell and endCell, since the comment already describes the range as half-open. The two later loops each declare their own index, so both can be cellIndex without clashing. That matches the parameter name GetCellElement and RecycleCell already use. The first loop keeps i. In GetCellElement, c becomes container. I'm only renaming. I'm keeping each loop's shape, including the bottom-recycling loop that starts at Mathf.Max(endCell, minCellIndex) and stops through its break against maxCellIndex. Reworking those conditions would change what gets recycled at the range edges, and that belongs in its own change if it's wanted at all.

In the visible-row calculation, the statement that discards scrollRect.content.rect.height can go. Its result is never used, and reading a RectTransform's rect probably has no side effect the row calculation depends on. The comments about the extra bottom row stay as they are. In ScrollToCell I'll drop the (float) cast on (index - 1). The product with GetCellHeight() should already be a float, because the row calculation divides a float position by it. I still need to confirm GetCellHeight returns float. If it returned an int, removing the cast would turn the multiplication into integer arithmetic, and the change would no longer be purely cosmetic.

Edge cases are only there to make sure nothing shifts. The clamping of startCell to 0 and endCell to feedModels.Count has to stay in the same order as now. The new-range loop must keep both guards, against cellContainers.Count and against endCell. ElementInit must still receive the same index it gets today. Every place num or num2 was used must map onto the matching new name, including the final assignments to minCellIndex and maxCellIndex. A missed substitution here would compile and quietly break recycling. Reusing the name cellIndex across two sibling for loops is legal in C# because each is scoped to its own loop.

Nothing outside this class needs to change. Every renamed identifier is a local or a parameter-level variable, and no signatures change. Subclasses of BasePhotoList shouldn't be affected. A quick search for any reflection or serialization that depends on these names is still worth doing, though locals are unlikely targets.

A test should pin the behaviour down so it can be checked as unchanged. With a known column count, cell height and model count, scroll to several positions: top, middle, partway down, and past the last row. Then assert the resulting minCellIndex and maxCellIndex, which indices went back to the pool, and that every in-range container holds an element initialised with the right model. Calling ScrollToCell with index 0 and 1 should leave the content at y 0. A larger index should place it at (index - 1) times the cell height.